The two-argument ObjectExists(objectName, schema) ignores its schema argument, so it answers as if no schema were given. A table that exists under one schema is reported as present for any schema. It should check the object only within the schema passed in.

Right now the method loads the query and swaps the header, then replaces SQLResources.ObjectNameReplace with the bare objectName. The schema parameter is never read, which the doc comment admits. So the overload gives the same result as the one-argument version, and callers that pass a schema get a misleading answer. The smallest fix is to put the qualified name, schema + "." + objectName, into the existing token. I could add a separate schema placeholder to the SQL resource instead, but that means editing the resource text and whatever else shares it. I'd rather keep this change to this method and update the summary comment to match.

I still need to check that the resource query treats the substituted value as a two-part name, for example through OBJECT_ID. A plain equality on a name column would never match "schema.name". An empty or null schema produces ".name" or a bare leading dot, so callers should pass a real schema. A test should create one table name under two schemas and under only one, then assert true for the matching schema and false for the other.